In the direction-vector handling of the joystick USB code, the local variables that hold the computed heading are named as if they were radians (`rad`, `radRotation`). In fact, they hold degrees, because the atan2 result is converted with `/ Math.PI * 180` and then offset by 90 or 180. The explanatory comment repeats the misleading name. This makes the angle math harder to read and invites unit mistakes when someone edits the code later. The names and the comment should say plainly that these values are angles in degrees. The computed values of `Richtung2D` and `Richtung2DRotation` must not change.

Right now the code computes `Math.Atan2(LastRichtungsVector.Z, LastRichtungsVector.X) / Math.PI * 180` plus 90 and stores it in a local called `rad`, then sets `Richtung2D = -rad`. The rotation path works the same way. When `Math.Abs(steigungRotation) > 45`, it uses `LastRichtungsVectorRotationLiegend` and subtracts 180. Otherwise it uses `LastRichtungsVectorRotation` and adds 90. In both branches the result goes into `radRotation` and is negated into `Richtung2DRotation`. Every one of these values is already in degrees. The worked-numbers comment even quotes results like 90 and 180. So the `rad` prefix is simply wrong, and a reader could reasonably think a second conversion is still missing.

I'll rename the locals to a neutral word for angle, `winkel` and `winkelRotation`, which fits the German naming already used around here (`Richtung`, `Liegend`, `steigung`). I'll also update the comment so it uses the same name. Another option would be to suffix the names with "Deg" or to drop the temporaries and assign the negated expression directly. But the temporary lets the comment refer to an intermediate value by name, and a German word matches the surrounding style better than a mixed-language suffix. The two `winkelRotation` declarations sit in separate if/else blocks, so reusing the name causes no scope conflict, just as it didn't with `radRotation`.

This is only a rename of block-local variables, so nothing outside these blocks depends on the names. The arithmetic, the branch condition, and the `DistanceMeasurementRichtungsVectorChanged` invocations all stay exactly as they are. A test should pin down the worked numbers in the comment to show behaviour is unchanged: vector (1, 0, 0) yields `Richtung2D` of -90, (0, 0, 1) yields -180, and (0, 0, -1) yields 0. Ideally it should also cover both rotation branches.